When two separate lazy references to the same missing key are held and each is written to, the results clash. The second write appends a duplicate entry under that key instead of reaching the node the first one created, or it silently drops the value. Writing through any lazy handle to a key should affect the single node actually stored there.

JSONLazy.Make only checks its own cached `real`. If it is null, it adopts the new node and calls m_Parent.Add with m_Key. Two JSONLazy instances for the same key each have their own `real`, so the second one adds again. Depending on how Add handles an existing key, that either makes a duplicate or replaces the first node. SetData has a related flaw. On the first call it builds a JSONData and hands it to Make, but it never sets the data on whatever Make returns. Once Make can hand back an existing node, that value would be lost.

My fix is to have Make look at the parent before adding. I read m_Parent[m_Key], and if it holds a real node rather than a JSONLazy placeholder, I adopt it as `real` and return it. Only keyed lazies can do this lookup. Array-appending lazies, where m_Key is null, still just add. SetData then always calls SetData on Make's result, so an existing node gets the value too. On a fresh JSONData this sets the same data twice, which costs nothing. Tests should take two lazy handles to one key, write through both, and check that the parent has one entry that reflects both writes. They should cover nested Add on objects and value assignment.